When an effect hits several targets, the return bounce at the end of the floating animation runs once per target. Each run moves things back down by FloatingDistance, so with more than one target they overshoot below where they started. The return should happen exactly once, so everything lands back in place.

The outer loop walks msg.Targets by index l. For each target, an inner loop runs 9 times and reassigns sequence, so only the last inner sequence survives. After the inner loop, AppendCallbackFix attaches a callback to that sequence that moves back down by the same FloatingDistance the start bounce moved up. Because this sits inside the per-target loop, the downward move is queued once for every target. The upward start bounce is probably applied only once, so with N targets the net motion ends (N−1)·FloatingDistance too low.

I'll guard the callback so it attaches only when l equals msg.Targets.Count − 1. That sequence is the last one created overall, so the single return bounce plays after the final target's animation. I'll also correct the comment, which still says "this target". With one target, the result is the same as today. With no targets, the loop never runs, so nothing changes there. A test should run a multi-target message and check that the moved objects end at their starting height, not below it.